The loop in the dormer tool base that fills the shared roof-surface list uses confusing local names: "finatureSearchType", "finature", "boo" and "CrySurface". They do not say what they hold, so the dormer-exclusion rule is hard to follow. Rename these locals to say what they mean. Behaviour must stay exactly the same: the same surfaces get picked and the same ones are excluded.

Right now the loop walks this.foil.BaseObjectList and casts each entry to CyCore.BaseObject. It keeps the ones that are a BaseRoofSurface. A surface goes into DormerToolBase.mSurfaces only when FindParent with the BaseDormerShape type returns null and its RoofSurface is not null. The logic is fine, but the names hide it. "finatureSearchType" is just typeof(BaseDormerShape). "finature" is the dormer-shape parent we look for. "CrySurface" is the roof surface. It is unclear what those odd names were meant to convey, and the comment above them already explains the meaning in plain terms. So I'll rename them to dormerShapeType, dormerShape, baseObject and roofSurface, which makes the code read the way the comment does.

I'm keeping the change to names only. The null check stays in its current "null == dormerShape" form. The two-step cast through bo and then "as BaseRoofSurface" also stays, even though it could probably be tightened. Keeping the change this small means it clearly cannot alter what gets picked. All of these are locals inside one block, so nothing outside this loop needs updating. A regression test should build a foil that holds a plain roof surface, a surface parented by a BaseDormerShape, and a surface with no RoofSurface. After the list is rebuilt, only the first surface should be in mSurfaces.